The MakeUpdater parameter is named `ccolumns`, a typo that shows up in IntelliSense, in the XML docs and for callers who use named arguments. It should read `columns`. This is part of a wider pass over the mapping code to replace unclear local and field names with descriptive ones, without changing behaviour.

MakeUpdater takes a params string array called `ccolumns`. It flattens each entry on commas and semicolons into a HashSet and uses that set to decide which columns the updater writes. The doubled "c" carries no meaning. It is also public: it appears in the `<param>` doc tag and is the name a C# caller would write in a named-argument call. I rename the parameter to `columns`, along with its doc tag and its single use in the SelectMany. The logic stays the same.

Renaming a public parameter can break source that calls it as `ccolumns:`, so I should search callers for that. Positional and params calls are unaffected. In the same pass I rename `getter2`, `setinfo2`, `spocid` and `valueact`, and the double-underscore reader cache and lock fields, to clearer names. None of this alters behaviour, so the existing tests only need to keep compiling and passing.